Device status codes are bare integers scattered through the IP utility's status handling: 13, 31, 15, 16, 5, 6, 32, 26, 25, 36 and others. Each one silently pairs with a CText status message, so readers must remember which number means "upload timed out" or "manual add OK". A mismatch between message and number is easy to make and hard to spot. The status reporting code, in this file and the related ones, should refer to these codes by meaningful names that mirror the CText message names. Every existing numeric value must stay exactly the same, because stored statuses and comparisons depend on them.

This file waits on a device, polls it, and pings it. The wait routine reads "CMD_RETURN" through Data.QGet. It stops on 13, which goes with CText.IDS_ST_UPLOAD_TM. It treats 12 or 31 as finished, and 31 goes with IDS_ST_MANUALADD_OK. If neither happens, it writes IDS_ST_UPLOAD_TM with 13. Loop exits early on 13. Ping chooses 15 or 16 for processing or rebooting. The ping-result handler writes 13 once info.Count reaches 59, otherwise 15 on success or 16 on timeout. All of these numbers only make sense if you already know which CText string they belong to.

The root problem is that the code and the message travel together in every Data.QUpdate call and every RowViewFormat assignment, but nothing ties them to each other. The other files repeat the same pattern. 5 goes with TCP fail, 6 with auth fail, 32 with manual-add fail, 26 with NEW_NOT_SUPPORT, 25 with IDS_ST_FINDFILE_FW, and 36 with IDS_PP_VERSION. I want a single Code holder whose member names match the CText names exactly. Then a call reads as CText.IDS_ST_UPLOAD_TM next to Code.IDS_ST_UPLOAD_TM, and a wrong pairing stands out at a glance.

I could have used an enum. The comparisons here are returncode.Equals(...) on whatever QGet returns, and that is probably a boxed int. A boxed enum does not equal a boxed int, so Equals would quietly return false, and the wait loops would never break. RowViewFormat.Code and the QUpdate code parameter also take an int. So the members have to be int constants, not enum values. With plain int constants, every comparison and assignment compiles to the same thing it does now. Reusing the CText names avoids inventing a second vocabulary.

The value 12 in the wait routine stays a literal, in both the loop check and the early return. I have not yet mapped it to a CText message, and it still needs a look before anyone gives it a name. I also need to be careful that each constant carries precisely its old value. Otherwise anything comparing codes, such as the 13 checks in Loop or the 12-or-31 exits, changes behaviour without any visible error.

Beyond this file, every place that passes a literal code has to switch over. That includes the manual-add paths using 31 and 32, the TCP and auth failure paths using 5 and 6, and the firmware and daylight-saving paths that write 26, 25 and 36. I should also search the rest of the project for more numeric codes passed to QUpdate or assigned to Code. UI code that colours or filters rows by status number probably compares against these values too. Those places should use the same constants, so the mapping lives in one spot.

A test should pin the contract. Each constant must equal its previous number: IDS_ST_UPLOAD_TM is 13, IDS_ST_PROCESS is 15, IDS_ST_REBOOTING is 16, IDS_ST_MANUALADD_OK is 31, IDS_ST_MANUALADD_FAIL is 32, IDS_ST_TCP_FAIL is 5, IDS_ST_AUTH_FAIL is 6, NEW_NOT_SUPPORT is 26, IDS_ST_FINDFILE_FW is 25 and IDS_PP_VERSION is 36. Beyond that, a check that a stored "CMD_RETURN" of the upload-timeout code still ends Loop early would confirm that the boxed Equals comparison keeps working.